When a bubble is popping, the fill overlay drawn over the bubble (TexBall[14]) should grow gradually as the pop progresses. Today it probably never shows during that phase. The animation should reveal the overlay in proportion to progress so the pop effect looks right.

In the branch where BubblePopped.Y is below 70, the code draws TexBall[17] and then a cropped slice of TexBall[14]. The source rectangle's top, its height and the origin's Y all scale the texture height by BubblePopped.Y/70. BubblePopped.Y is probably an integer, which would make that division integer division. For every value under 70 it would then be 0, so the slice has zero height and the overlay never appears. The progress value is meant to be a fraction between 0 and 1.

I'll make the divisor a float literal, 70f, in all three places. The ratio then becomes fractional, and the existing (int) casts still truncate the rectangle values. This is the smallest edit that changes nothing else. I could cast Y to float or change the field's type, but that reaches beyond this draw call. If Y is already a float, the edit is harmless. The else branch and the TexBall[17] draw stay as they are. A test should check that at Y of 35 the source height is about half the texture height and the origin sits at the same fraction.